The enrolment screens decide promoter versus self-enrolment wording, and Belletor versus PrinoTec titles, by comparing settings against bare numbers such as 2 and 1. Readers have to guess what those numbers mean, and comments have grown up to explain them. The checks should read by meaning while every title, label and error message stays exactly as it is today.

Right now this view model checks `Settings.Modalidad == 2` in three places. In the constructor it picks the promoter photo labels. In the missing-photo check it picks the "del rostro del cliente" alert. In `SetTitle` it picks the promoter titles. Outside mode 2, `SetTitle` compares `Settings.Aplicacion == 1` to choose "Regístrate en Belletor", and any other value gets PrinoTec. The same magic numbers are repeated across every enrolment view model and view, and some of them carry comments explaining them. I want named values instead. `Settings.Modalidad` probably stays an int, so I compare it against the named promoter value cast to int. That leaves storage and every other reader of the setting alone. The Aplicacion check compares against a named Belletor value directly, so `Settings.Aplicacion` itself probably needs to become that enum type. Its other readers and its persistence still need a look.

The named values have to match the old numbers exactly: promoter must be 2 and Belletor must be 1. The else branch still has to catch every other value, so an unexpected number still lands on PrinoTec and on the second-person wording. All the sibling screens need the same edit together so none keeps a raw literal. A test should pin the title for each Modalidad and Aplicacion combination under both Alta and the other operation, plus the promoter and non-promoter alert text.